The export dialog controller no longer builds against the current application model. It still refers to the old name for the "hide the dialog" value and for the two export formats, and it calls the dialog-showing method with only one argument. Export should work again as before: cancel and close still hide the dialog, and the save dialog still suggests .wmv or .avi to match the chosen format.

Right now Build sets up a close action that calls model.ScreenState.ShowDialog(ModalDialog.HideDialog). That action covers cancelling during progress and closing the complete view, and the setup cancel callback makes the same call. The save-file helper sets DefaultExt and Filter by comparing the format against ExportVideoFormat.WmvSingleVideo and ExportVideoFormat.Uncompressed. The model has moved on. The dialog host now reads a dialog plus an argument as a pair (Item1 and Item2), so ShowDialog probably takes two parameters. The enum members are also renamed, so these references no longer resolve.

I could add a one-argument ShowDialog overload or old-name aliases to the model. That would leave two vocabularies for the same thing, so I'd rather move every caller to the new names. Hiding becomes ShowDialog(ModalDialog.None, null), since no argument is meaningful there. The format checks become Asf and UncompressedAvi, and the mapping has to stay the same: Asf still produces .wmv with the ExportWmvDescription filter, and UncompressedAvi still produces .avi. The setup controller's format list and the other dialog controllers (settings, import, about, updates) need the same renames. A test should check two things: that cancelling setup and closing the finished export both leave no dialog shown, and that each format picks the right default extension.